The refresh-payment message handler is registered in the shared host-base container setup, so every host built on it gets that handler, whether or not it should process those messages. Only the Storage API host should handle RefreshPaymentMessage.

Today the common installers in TORTELIO.Storage.HostBase register RefreshPaymentMessageHandler as a singleton IMessageHandler<RefreshPaymentMessage>. This happens next to the YooKassa payment service and the tenant and tariff repositories. The same registration sits in two HostBase installers, so any host that uses either one picks up the handler. The handler belongs to the API host, not to every process that shares the payment wiring. I'll remove it from both shared installers and keep the payment service and repository registrations there. Then I'll register the handler in the Storage Server API host after the common services are installed.

In the API host I'll register it without SingleInstance. That means the default lifetime, which is probably fine because its dependencies are singletons, but I still need to check that the handler keeps no state that depends on being a singleton. I also need to check that no other host relied on the shared registration. A test should confirm that the API host container resolves IMessageHandler<RefreshPaymentMessage> and that a container built only from the HostBase installers does not.